The course-loading code in ClassSchedule is confusing to read. The student's course list sits in a variable called profile, and a comment has to explain the mismatch. The profile result also passes through a throwaway local. Please tidy the names so the code says what it holds, with no change in behaviour.

Right now the method awaits the Profile request into a local studentProfile and then copies it into _studentProfile. Next it awaits Students/courses into a local named profile, filters the entries whose Status starts with "A" (case sensitive), sorts them by CourseCode and stores the result in data. Calling a course list "profile" is misleading, so I assign the awaited profile straight to _studentProfile and rename the course local to courses. That lets me delete the apologetic comment instead of keeping a name that needs one. Both requests still run one after the other, and the filter and sort stay the same.

Edge cases stay exactly as they are, because this is only a rename. A null Status still throws inside StartsWith, and a null courses result would still fail on Where. Fixing those would change behaviour, so they need their own request. Any test should show that data stays the same: only courses with an "A"-prefixed status, ordered by CourseCode.